The test fixture seeds its IA directory from the build output, so it inherits whatever state that folder holds. If IA.exe was run there and collectors were registered by hand, rewritten level.xml and metadata.xml and extra subfolders leak into tests. Each test run should start from pristine configuration.

Right now the IARun constructor recursively copies every file under src/bin/Configuration/net48 into IADir, recreating subdirectories as it goes. That output folder is not a clean reference. IA.exe rewrites level.xml and metadata.xml when collectors are registered by hand beside it, and a manual run probably leaves subfolders such as a Custom tree too. The tests then start from whatever someone last did in bin, which makes them order- and machine-dependent.

I'll copy only the top-level files from the bin folder and skip subdirectories. I'll also overwrite level.xml and metadata.xml with the versions from src, so the two rewritable files always come from source. I'm not filtering individual files out of bin, because the source copies are the authoritative ones. IADir and Caller get created explicitly before copying. Because a top-level SampleCollector.dll might now already sit in IADir, the CustomCollectorTests copy needs overwrite enabled too. A test should confirm that a fresh IADir has the source level.xml and metadata.xml and no stale Custom folder.